Sound settings chosen on the menu (sound effects and music toggles) are lost when the game is launched again. Today only progress survives a relaunch. The settings should be kept in the data folder with progress, so that a fresh launch starts with the same choices. That means music playing from the start, and the overlays and sound effects following the stored values.

Right now Player.Launch resets the engine and registers the scenes before it sets Application.persistentDataPath to the data folder. Anything read during the reset, probably including PlayerPrefs, sees the old path or no path at all. Settings also seem to live only in memory, so a relaunch forgets them. I'll store PlayerPrefs in a file in the data folder next to Progress.xml. I'll also change Launch so it sets the path and creates the folder first, and only then calls Engine.Reset and Scenes.Register. That ordering is the simplest fix. Loading the prefs lazily, or reloading them after the reset, would leave the reset itself running against a stale path. Program's doc comment for "--data" should mention the new settings file too.

The existing menu test should also relaunch against the same data. Before the relaunch, turning the toggles on must not play the "Open" sound. After the relaunch and a short wait, the Sound object's AudioSource must already be playing. Tapping into the menu must then print "sound Open", and both overlays must be drawn. After that, the toggles still switch off as before.